When I switch a model's sensor type from magnet to ESC and back to magnet, the pole count list still shows my earlier choice, but the model keeps no pole count. The stored pole count should always match what the list shows while magnet is selected.

Today the pole count spinner's ItemSelected handler writes the selected position into CurrentModel.PoleCount and then calls UpdateCalculation. UpdateCalculation resets PoleCount to A_None whenever the magnet radio is unchecked, but it never restores the value when magnet is checked again. The spinner keeps showing "6" after the switch to ESC and back. Its selection does not change, so ItemSelected probably does not fire again. The model is left at A_None while the screen shows 6.

Rather than patching the radio handlers, I will make UpdateCalculation the single place that sets PoleCount. With magnet unchecked it sets A_None as before. With magnet checked it takes _poleCountSpinner.SelectedItemPosition cast to PoleCount. This relies on the existing rule that the enum order matches the pole_count array. ItemSelected then only needs to call UpdateCalculation. The J41 test should choose 6, tap ESC and check A_None, then tap Magnet and check D_6 again.